The informational level of the project's log severity is now called `Severity.Info`. The tree control's drag-and-drop code still refers to the old member name, so it no longer builds. Drop, remove and insert events in the merge tree should keep logging exactly as before, at the informational level under its new name. Listeners that filter or print messages by severity then see a single, consistent name.

When a `MergeTreeNode` is dropped, the handler logs up to three messages through the parent nodes' `Log` method. The first is "Dropped on" the new parent, logged when that parent isn't null. On a move it logs "Removed … from" the previous parent, and then "Inserted … to … at" with the index. All three use `Severity.Information`. That member no longer matches the enum, which now uses `Info`, so these call sites have to follow the rename.

I considered keeping `Information` as an alias with the same value instead of touching callers. I decided against it. An enum with two names for one value makes `ToString` ambiguous, and message output that prints `m.Severity` would then show an unpredictable name. So I only swap the member name here. The message texts, the null-parent guard, the index adjustment for same-parent moves and the deep clone on copy all stay the same.

The rest of the project probably has other `Severity.Information` references that still need a search. A test should drag a node within and between parents and assert that the log entries carry `Severity.Info` with unchanged text.